Binary round-trips of PoisonTrait do not work. The plain binary serializer hands back compressed bytes and the zipped one hands back raw bytes, so each reader gets the wrong format. Reading from a byte array also trips over the leading string that the serialized data probably starts with. The plain deserializer drops into the version-safe reader for child objects, which breaks the layout. Loading a mod can also crash when there is no Progression, or pass it the wrong node. Serialize-then-deserialize should return an equivalent object in every mode, and mod loading should not fail.

Right now the byte-array serializers in PoisonTrait are swapped. The method that should return uncompressed bytes runs the buffer through Utils.CompressData. SerializeBinZip returns the plain buffer. So anything written with one and read with its matching deserializer gets the wrong format: DeserializeBin gets compressed bytes, and DeserializeBinZip decompresses data that was never compressed. The fix is to swap the two return expressions so each name matches what it does.

On the read side, every entry point that takes a byte array builds a GBufferReader and goes straight into the reader-based method. These are DeserializeBin, DeserializeBinZip, DeserializeObject, DeserializeBinVersionSafe, DeserializeBinVersionSafeZip and DeserializeObjectVersionSafe. The serialized stream probably starts with a string header, most likely a type or class name written at the top level, that the reader-based methods do not expect. I still need to check what SerializeBin(GBufferWriter) and the other writers emit first, so the skip matches them exactly. The plan is to call br.ReadString() once in each byte-array wrapper before handing off. The GBufferReader overloads stay untouched, because nested objects are read through them and their data should not carry that header. Putting the skip in the wrappers, not in DeserializeBin(GBufferReader) itself, keeps nested reads aligned.

Inside DeserializeBin(GBufferReader), the child objects are read with DeserializeBinVersionSafe even though the parent uses the plain format. That covers the Modifiers, Progression, Abilities, FaceChange, ChangeStat and Groups entries. The version-safe layout probably adds extra framing, such as lengths or field tags, which the plain writer does not produce. Mixing the two misreads everything after the first child. Each of those calls should become DeserializeBin(br) so the whole tree uses one format. The version-safe path keeps its own calls, and I should check that it consistently calls the version-safe variants on children.

In the mod-loading code, when the Progression entry is not a reference to a static object, the code calls Progression.LoadMod(sr). That has two problems. It passes the outer reader rather than the Progression node, and it dereferences Progression without a null check. The sibling lists appear to pass the tag object for their entry, so Progression should get tagObj. I will guard it with a null check and not construct a fresh ProgressionGroup, because I am not sure what a blank one would imply for the rest of the mod.

Edge cases include empty lists, where dataLength is zero and no children are read, and null children, where newObject is null and nothing is deserialized. In those cases null is still added to the list, as it is now, so counts stay consistent. Corrupted or truncated data is out of scope. The extra ReadString in each wrapper means data from before this fix cannot be read through the byte-array entry points. If any such data is stored, I need to check that before merging.

Tests should round-trip a populated PoisonTrait in each mode: plain, zip, version-safe, version-safe zip, and through the static DeserializeObject helpers. Each should include at least one modifier, a Progression, abilities and groups, and the test should check that the restored fields match. A second test should load a mod where Progression is null and has an inline definition, and confirm it neither throws nor corrupts later fields such as Abilities.